The component test names and the file's header comment carry job numbers (J29 to J31) that belong to some outside numbering, not to the tests themselves. They should be named only for the behaviour they check, so the names stay meaningful and do not drift if that numbering changes.

Right now ComponentTests has three facts, J29_ScreenFittingAndSpriteButtons, J30_SmallComponents and J31_DialogsRaiseTheirEvents, and the header reads "Jobs J29 to J31". The prefix adds nothing that the rest of the name doesn't already say, and it ties the file to a sequence kept elsewhere. Renumbering or inserting a job would force renames with no change in behaviour. I'll drop the prefixes and the "Jobs J29 to J31:" part of the header. I won't swap in another ordering scheme, because xUnit doesn't run facts in name order, so the prefixes don't fix any ordering.

The same numbering runs through the menu tests (J1 to J7), selection tests (J8 to J15) and gameplay tests (J16 to J28). Those get the same treatment. The rules file's header also says "the jobs", so that becomes "the game". The bodies stay as they are. I still need to look for anything that refers to a test by its old name, such as a filter or a CI script. Then I'll check that every test is still discovered and passes under its new name.